Several engine calls pass arguments through explicit casts that add nothing, such as a null cast to string or an object cast on a notification channel. They clutter search and notification code. Remove this noise while keeping every call's behaviour exactly the same.

In the DAM job lookup, the search object requests ENTITY fields for DAMJOB and for DAMJOB.DAMJOB_DAMASSETPROCESS by calling AddFields with a literal null that is explicitly cast to string. The same pattern appears in the generic search path, in a ServiceError constructor call, and in a cast to object on the email channel passed to AddChannel. These casts only make sense if they are needed to pick an overload. I plan to drop them across the engines so the calls read plainly.

The risk is overload resolution. A bare null is only unambiguous if AddFields has no other overload taking a different reference type in that position. The same holds for the last ServiceError parameter and for AddChannel. If such overloads exist, the build breaks or a different overload is bound. I still need to check each method's signatures before dropping the cast. Beyond a clean build, a test should confirm that the DAM job search still returns the job together with its asset-process entities.